The in-game tests stop too early. After "continue for arrows", they check the arrow counter's internal field instead of what the player sees. After "continue for time", they never check what happens once the restored minute runs out. We want both cases pinned by visible UI state, so regressions in the screens are caught.

The arrow save-me test clicks GameManager.OnContinueForArrow, waits 1.5, and then checks GameManager.instance.noOfArrowAvailable equals 6. That proves the counter moved, but not that the "available_Arrows" label shows it. A label that is never refreshed would pass. I'll check h.Text("available_Arrows") for "6" instead, the way the menu tests now read coinsText rather than GameData coins. The later Shoot calls and the page_SaveMeArrow checks stay as they are.

The timer test currently stops at confirming timerText reads "0:59" after OnContinueForTime. The real risk is that the extra time runs out and page_SaveMeTimer never comes back. A stale flag could suppress a second offer, for example. So I'll wait 60 more seconds and assert page_SaveMeTimer's scale is back to 1. If the game logic doesn't re-show the page, the product code probably needs a fix too, which still needs a look.